Players' cloth effects are not tracked on the client. The server sends messages when a cloth effect is replaced or changed on another player, and when a suit's handbook or seven-colour progress changes, but nothing keeps that state. The player's item component should record these effects and progress so the UI and other players' views reflect them.

Right now PlayerItem's Awake only finds the owning NewPlayer and registers a handler for the item-refresh message, so the cloth effect messages go unhandled. The component holds each player's item columns, so it is the natural owner of per-item effect ids and per-suit progress. I would rather not keep growing this class, and I don't want a second component that has to reach into its item lookup. So I'm making PlayerItem partial and keeping the effect handling in its own part. Awake calls a partial AwakeClothEffect that the other part implements to register its handlers.

Every PlayerItem instance receives the same broadcast messages. The handlers therefore need to filter: the main role's updates apply only to the main player's component, and updates meant for others apply only where the role id matches. An effect update for a slot that doesn't hold equipment should be ignored. A test should check that the main player and another player each get only their own effect changes.